Form105 does not build. It is a partial class that inherits from Form. Its drawing code repeatedly calls Left(st, 1), Left(st, x) and similar to take the leading characters of the expression string. Inside a form, those calls are read as the form's own Left position property, not as the string function, so every such line gives a compile error. I want the whole form to compile again, with the string handling and rendering working exactly as intended: the same characters are picked out, with the same spacing and positions.

The rendering routine walks the expression string st one pass at a time and looks at its first character. That character is either a marker or a plain glyph. Þ and Ý toggle hab. Lowercase letters go to fntcc. $, &, @ and ¢ delimit runs, # builds a stacked fraction, Í, Ì, Ú and Ù draw stretched brackets, and ^, Ò, Ó, ~, ¡ and Æ draw small superscripts and symbols. Every one of these tests and draws goes through Left(st, 1). The delimited runs also use Left(st, x) or Left(st2, ...) to cut out the text between markers.

The cause is name resolution. Form105 inherits Form, which has an Integer property called Left. Inside the class, an unqualified Left binds to that member before the Microsoft.VisualBasic module function. Left(st, 1) then looks like indexing into an Integer, and the compiler rejects it. This affects every partial file of Form105 that uses Left. The other partial with the LINE and LOAD DESIGNATION blocks has the same pattern, with Left(st, 1), Left(st, ii) and Left(st, y), so it needs the same treatment in the same pass.

I will qualify each call as Strings.Left. Microsoft.VisualBasic is normally imported in a VB project, so that name is enough, but the project imports are worth a quick check. Rewriting to st.Substring(0, 1) would also work, but its semantics differ. Strings.Left returns the whole string when asked for more characters than it has, and an empty string for an empty input. Substring throws in both cases. The loops pad st with spaces and advance through it in uneven steps, so I don't want to risk new exceptions. Qualifying the name keeps the behaviour exactly as written. Renaming or shadowing the form's Left property is not an option, because it is part of Control.

I am keeping every argument exactly as it is, including the places that pass i or ii as the length on the right-hand side of the lowercase checks. This change is only about resolving the name, so it should not quietly alter comparison behaviour. The comments still hold. The $, &, @, ¢ and # blocks depend on the closing marker being present, because IndexOf returns -1 otherwise and Strings.Left raises an error on a negative length. Qualifying the call leaves that the same. LenB is used in the width test near the end. It is a separate helper whose definition still needs a look to confirm it resolves, but it does not clash with the Left property the way Left does.

Nothing else in the drawing logic needs to move. The pixel offsets stay the same: 14, 15, 22, 28 and 12. So do the yy adjustments, the 50x100 to 50x200 bracket stretch and the arc parameters. Only the function reference changes. I will also search the remaining Form105 partials for any bare Left( call I have missed. If even one is left, the build still fails.

A test should first confirm that the form compiles. After that it should pin down behaviour. For "$ab$", st2 should be "ab". For "#3/4#", st2 should be "3" and st3 "4". A plain "m" should advance by 22 and a "b" by 15. A digit should advance by 14, and ° by 12. Comparing rendered bitmaps for a few representative expressions would be a stronger check that drawing positions are unchanged.